In the avatar update handler, the local variable holding the role ID from the event parameter is called `text` in both the image-updated and avatar-deleted branches. The name hides what the value is. Rename it so readers see at once that it is a role ID string. Behaviour must not change.

The handler checks the event code against `UPDATE_AVATAR_IMAGE` and `UPDATE_AVATAR_DELETE`. In each branch it casts `param` to a string, parses it with `ulong.Parse`, and compares the result to `this.roleID`. On a match it either calls `SetFilePath` with the path from `GetAvatarImageFilePath`, or calls `ShowNormalAvatar`. The string is stored in a local called `text`, which says nothing. The comment right below it has to explain that the value is a decimal role ID. I'm renaming it to `roleIdText`, which names the meaning and makes clear it is the unparsed form, not the `ulong`.

This is a pure rename. Each branch declares its own local in its own scope, so renaming both causes no clash. The cast, the parse that can throw, and the comparison all stay exactly as they are. No other file refers to these locals. A test only needs to confirm that matching and non-matching role IDs still trigger the same calls as before.